The rotate-around handler in MCTRotateAround works, but it is hard to read and risky to change. A local variable called `transform` hides the component's own `transform`, so the code has to write `base.transform` to reach it. The angle values are named num through num5 and position2, and radians are turned into degrees with a bare 57.29578f. Before anyone touches the yaw and pitch limits again, the code should read clearly with meaningful names. Behaviour must stay exactly the same: the same clamping, the same `plusAngle`/`finalAngle` values, and the same camera motion.

The method picks a pivot: `center` if it is set, and otherwise the component's own transform. It flattens the pivot's position, forward and right vectors onto the horizontal plane and takes the vector from the pivot to the camera. Its vertical part is stored separately and then zeroed. The signed yaw comes from `Vector3.Angle` against forward, with the sign taken from the angle against right. The method adds `delta.x * scale`, clamps the result against `minXAngle`/`maxXAngle` (a limit of ±180 counts as open), records `plusAngle` and `finalAngle`, and rotates the camera around the pivot about world up. It then works out the elevation with `Mathf.Atan`, clamps the pitch step against `minYAngle`/`maxYAngle` when the horizontal distance is non-zero, rotates about the camera's right axis, and may call `LookAt`.

The logic is sound. The trouble is the naming. A local named `transform` shadows the inherited property, so the fallback has to be written as `base.transform`. It is easy to misread which transform any later line refers to. The numbered locals make the clamping branches hard to follow, even though the comments already talk in terms of yaw and pitch. I want the names to match what the comments describe: the pivot, the vector to the camera, the height, yaw, the yaw step, the target yaw, pitch and the pitch step.

Renaming the shadowing local to `pivot` lets the fallback become plain `transform`, with no `base.` qualifier needed. I could instead keep the local and fix only the numbered names, but then the shadowing stays and so does the trap. For the degrees conversion I'll use `Mathf.Rad2Deg` in place of the literal and update the comment to match. Its value should be the same as the literal at float precision, so I expect no numeric change. I'll still confirm that the constant's value matches the literal.

I'm keeping everything else as it is. The order of the early return, the branch conditions and their strict/non-strict comparisons stay unchanged. The one-sided limit rule that sets the yaw step to zero stays. `finalAngle` is still assigned the unclamped target yaw, while `plusAngle` gets the clamped step. The pitch axis is still read from `cam.transform.right` after the yaw rotation. The `pivot != null` check before `LookAt` can probably never fail once the fallback has run, but I'm leaving it in place so this change stays purely a rename. Cleanups like that belong in a separate change.

Because only local names change, nothing outside the method is affected. The public fields and `plusAngle`/`finalAngle` keep their names. I should still check that no subclass or other code depends on anything inside this method by name.

Tests should fix the current behaviour so that any accidental change in meaning shows up. Cases to cover:
- With a null `center`, the component's own transform is used as the pivot.
- A yaw step that overshoots a finite `minXAngle` lands exactly on the limit. The comment's example, starting at -170 with a -160 limit, should give a step of 10.
- With the min side open and the max side finite, crossing the open side freezes yaw.
- `finalAngle` keeps the unclamped value.
- Pitch is clamped to `minYAngle`/`maxYAngle`.
- A camera straight above the pivot leaves pitch unclamped without dividing by zero.